The remote-config popup never appears. The config gives an image URL and a destination link, but the picture is never fetched, so players who are past the tutorial never see the announcement. It should show once the picture arrives and the game is in a suitable state. Closing it should hide it, and tapping it should hide it and open the configured link.

Today DownloadPopup only yields null and never loads anything. After the config is parsed, nothing calls it, even when isHasPopup is set and imageURL is non-empty. So popupTex never gets a texture and nothing starts DelayShowPopup. DelayShowPopup also has a loop problem. It checks the tutorial step outside the inner state check, then schedules itself again every second even after it has activated goPopup. Once past the tutorial it would keep calling SetActive(true) and could bring the popup back right after the player closes it. I'll fetch the image with WWW, assign it to popupTex.mainTexture only when there is no error, and start DelayShowPopup from there. The config parsing will start the download when a popup is configured. I'll fold the tutorial check into the same condition as the state check and reschedule only when that condition fails, so the popup shows once and then stops retrying.

The test needs a prefs file with a high _tutorialStep, here 99, so the player counts as past the tutorial. It should then wait for goPopup to become active and confirm the texture is set. Next it should close the popup, run frames, and confirm it stays hidden, which pins down the end of the retry loop. Finally it should reboot, follow the popup with GoToPopup, and expect the popup hidden and an OpenURL for the configured destination in the log.